The world generator has some needless clutter. The frigid-lake check hard-codes 81 instead of using the shared cold-zone temperature limit, so it could drift out of step if that limit is tuned. There are also redundant casts in tree type selection and in two float divisions. Tidy these up without changing generated worlds. Lakes, trees, spawner depths and strata thicknesses should come out exactly as before for the same seed.

Lake carving decides `isFrigidLake` by comparing `_surfaceHeightMap[centerX]` against a literal 81, which repeats the cold-zone boundary the temperature code probably already defines. I'll compare against `WorldTemperature.ColdMaxY` so the two can't diverge. I still need to confirm that constant is 81 and uses the same inclusive sense, so that `<=` keeps the same set of lakes frigid. The comment above the check still says 81, and I'll keep it only if that stays accurate. I'm not adding a local copy of the threshold, since that would bring back the duplication.

The rest is redundant-cast removal that must not change output. In tree placement, `treeRandom.Next(0, 13)` only gives 0 to 12, so casting straight to `TreeType` without the intermediate `(byte)` yields the same values. In the spawner depth calculation and the strata `scale` computation, the left operand is already cast to float, so C# promotes the int divisor to float anyway. Dropping the right-hand cast keeps float division and identical results, including the degenerate zero-denominator cases. A sibling file gets a similar tidy-up of null-conditional `MarkDirty` calls. For tests, I'd pin that a fixed seed gives identical lakes (especially those with surface height near 81), tree types, spawner choices and layer thicknesses before and after.